When fetching test data in InitTestData fails, the coroutine never finishes. It keeps yielding every frame, so the integration test hangs until it times out. A failed request should end the wait and mark the test as failed right away, so the failure is visible.

Right now the callback passed to getTestData.Process sets endRequest only when result is true. The wait that follows keeps yielding until endRequest is set. A false result therefore leaves the coroutine spinning forever, and the comment above says exactly that. The fix is to set endRequest unconditionally at the top of the callback. When result is false, I also call IntegrationTest.Fail(gameObject), so the test runner records a failure instead of waiting for a timeout. The true path keeps its existing behaviour: it replaces the global user only when TestUser is non-null, and it copies testParams.

I could have thrown or logged instead. But marking the test through IntegrationTest.Fail fits the test framework and the GameObject-based test. Code that runs after the wait probably should not assume the data loaded when the request failed. I still need to check how callers handle that. A test should force a false result, then check that the coroutine completes and that the test is reported as failed.